The BGM fields in SoundScript have misspelled or stuttering names: `_stagetChooseSceneBGM` and `_playSceneSceneBGM`. They make the scene-to-source mapping harder to read and search for. Please give them clean names that match `_startSceneBGM`. This is a readability cleanup only. Which AudioSource plays or stops for each scene index must not change.

SoundScript holds three private AudioSource fields. Start grabs every AudioSource on the object and assigns them by index: 0 to the start scene, 1 to stage choose, 2 to the play scene. SoundONOFF then switches on 0, 1 or 2 to call PlaySound or StopSound on the matching field. Two of the names are off. `_stagetChooseSceneBGM` has a stray "t", and `_playSceneSceneBGM` repeats "Scene". I'll rename them to `_stageChooseSceneBGM` and `_playSceneBGM`, so all three read as scene name plus "BGM". This is part of a wider typo sweep in other scripts, where `pnaelActive`, `rigdbodies`, the one-letter constant `a` and `castCache` are also getting clearer names.

Both fields are private, so every use is inside this class: their assignments in Start and the play and stop switches. Those are all the places to update. A project-wide search is still worth running in case anything refers to these names as strings. I'm not reordering or re-indexing anything. The comment about depending on AudioSource order stays true, and the fragile index-based lookup is left as it is. This is purely a rename with no behaviour change. The check is that it compiles and that choosing scene 0, 1 or 2 still starts and stops the same AudioSource as before.